The XML summary on CatWalkTempoControl, like those on several neighbouring catwalk and amusement classes, opens with a note about how the comment was written and which caller it was drawn from. Readers want each summary to describe only the class itself.

The summary on CatWalkTempoControl starts with a lead-in about where its text came from and who its user is, naming LWStarPKScene. Only after that does it reach the useful part. It is the tap track of a stage's tempo mode. Once played, it walks the current group's beats, one each UnitTime, and tells the tempo manager's callbacks as each beat and then the group ends. It stops at the end of the group until played again, and there is one at a time, Instance. That description is still right. I keep it word for word, capitalise its opening, and reflow the lines.

The same lead-in appears in the other summaries I am editing alongside this one. In some message classes, such as the amusement Fail messages and BindInvitationCodeSuc, the rest of the text is only a fragment like "the error tip's key". Those need a short phrase saying what each message reports, so they still read as sentences. In CatWalkScene, the details that sat in the lead-in, such as ScenceType.CatWalkPK, the screens releasing it and the emoticon panel, should move into the description itself. The change touches comments only, so no behaviour changes. A build that passes is all there is to check.